The byte-reading helpers on the shared buffer type have meaningless names like mle, ruv, ruu and mkz. Readers such as the base reader, the string pool and the head table are hard to follow or review. The helpers should have names that say what they read, so table parsing code reads plainly, with no change in behaviour.

Today BinaryReaderBase reads its leading int through BinaryBuffer.mle(0). The checksum loop adds ruv(i) for each full four-byte word. For a trailing partial word it packs ruu(i + k) bytes big-endian and pads with zero. The bodies in ByteSource show what each helper does. mle is a signed 32-bit read, ruv an unsigned 32-bit read returned as long, ruu a single unsigned byte, mkz an unsigned 16-bit read, and mlc an unsigned 32-bit read that throws OverflowException above int.MaxValue. I'm naming each one after that behaviour: ReadInt32, ReadUInt32, ReadByte, ReadUInt16, ReadUInt32AsInt, and so on.

This is a pure rename. The bodies stay as they are, so the checksum's padding and its long accumulation are unchanged. There are two mkw overloads, and they do different things, so one becomes ReadBytes and the other WriteTo instead of sharing a name. Every caller has to move together: StringPoolReader, HeadTable, SampleTable, and any other file that uses these helpers. Some callers are probably outside the files I've touched yet, so I'll let the compiler find them. Existing tests over checksums and string pool lookups should pass untouched, and that pins down that nothing changed.